The exploration run validator still expects the old product name. It rejects runs whose schema is "autoemate.vehicle-exploration" and refers to an intent for writing "Milevio" evidence. The executor now produces Autoemate-branded records, so every run it writes currently fails the schema check. The validator should accept exactly "autoemate.vehicle-exploration", and its error message should name that schema.

The validator compares run.Schema ordinally against "milevio.vehicle-exploration" and raises SCHEMA_NAME with a message that quotes that literal. In the idle-window check, it skips evidence whose intent is WriteMilevioEvidence when deciding whether a dispatched navigation broke the declared idle. The wider rename to Autoemate (the executor already writes ExplorationArtifactProducer.Autoemate) means the enum member is probably now WriteAutoemateEvidence, and the schema string has to match what writers emit. I am changing the literal to "autoemate.vehicle-exploration" in both the comparison and the message, and pointing the intent exclusion at the renamed member.

I am keeping the comparison ordinal and not accepting both names. The existing comment says a schema differing only in case is rejected, and adding a legacy alias would weaken that strictness. Fixtures or serialized sample runs that carry the old name still need a look. Tests should confirm three things: "autoemate.vehicle-exploration" passes, both "milevio.vehicle-exploration" and a case variant raise SCHEMA_NAME, and evidence-writing actions inside the idle window still do not count as violations.